On a slow network, the reconnect logic in the Andar Bahar, Dragon Tiger and 7 Up Down games gives up on a connection attempt and starts a fresh one. The abandoned attempt is never closed, so its socket can stay open or come up later alongside the new one. Abandoned attempts should be shut down so that only one live connection remains.

In each controller's ReConnect (socket_controller_7updown, Dragon_socket_controller, Socket_Controller_andar_bahar), the code sets socketManager to null and builds new SocketOptions and a new manager. Whatever manager was there before is just dropped. An attempt that has not connected within the reconnect loop's first second gets replaced this way, yet it keeps running. If it finishes connecting later, it may deliver events next to the new manager's. The fix is the same small guard in all three controllers: if socketManager is not null, call Close on it before nulling it. Closing the manager at that point is simpler and more direct than trying to detach handlers or sort out stale events later.

The test in the Games tests is a theory over the three scenes, with a small State helper to read each controller's SocketState. It joins a game, closes the manager, waits for ReConnecting, and steps past a second so the retry fires. An attempt can sometimes connect right away, so the drop is repeated up to three times until the manager is really replaced. Then it asserts the first manager differs from the current one and, after letting the engine run, that the first socket is not open.